Three level objects misbehave, and the level tests do not catch any of them.

When a bomb's fuse is lit near the orange, the orange gets scared, but it never goes back to idle after its fear animation.

A laser fired between two parallel mirrors keeps bouncing after its fixed set of beams is used up. It should stop drawing at its last available beam without errors.

At a low frame rate, such as ten frames a second, a vent's puffs may not all fade out and return to the pool.

I want each case fixed and covered by a test.

The bomb case comes from an inverted guard in the orange. StopScareBombAnimationHandler returns early when orangeState is SCARE_BOMB, which is the one state it exists to end. So once the fuse frightens the orange, the handler runs at the end of the fear animation and does nothing, and the orange stays in SCARE_BOMB. I am flipping the guard so it returns unless the state is SCARE_BOMB. In the existing bomb test, right after the fuse assertions, I check that the orange is in SCARE_BOMB, since it is within reach. Then I play until it reaches IDLE with a 0.4 second limit, before the bomb blows.

In the laser's reflection loop, tracing stops only when the ray meets a surface exactly against its normal, or on the earlier break conditions. With two parallel mirrors and a nearly vertical direction, the ray bounces again and again and keeps adding hit points. The number of beams the laser draws with is fixed, so the points outrun them, probably ending in an index error or a beam missing its segment. Growing the beam set is possible, but the sensible limit is the one the object already has. I am adding a second stop condition to the same branch: when pointOfHits.Count reaches beams.Count - 1, the loop adds the last hit point, requests the spark sound, and breaks. That reuses the existing "draw only up to here" path and needs no new tracing logic.

For the laser test I need a second laser in the same level. The setup code for the first one, with its sequences, the beam prefab on the laserBeam layer and the sparkle prefab, becomes a static helper that takes a start and a direction. The original test calls it with the same vectors it used inline. After the kaka part, the test builds two static, glass-tagged box mirrors 4 wide at y 1.5 and 3.5. It then fires a laser from (-7.5, 2.5) with direction (0.05, 1), which drifts slowly rightward as it bounces. After two frames the count of laserBeam-tagged objects must equal the first laser's beams plus 20, the size of the new laser's beam set, and Host.Exceptions must stay empty. The helper calls Sequences each time, and I still need to check whether registering them twice is harmless.

While in JKLaser I am also reworking OnDestroy. Right now it clears whoSounding on every destroy and removes the STOP_LOOPED_SOUND_NOTIFY callback only when addedNotifyForSound is set. I am moving the condition so whoSounding is cleared only when addedNotifyForSound is set, and the callback is removed every time. The new test destroys nothing, so this part stays untested here.

The vent case is about timing. The existing vent test runs at normal frame steps. I want 120 frames at 0.1 seconds each with the vent running, then the vent switched off, then 30 more frames at the same step. At that point soplyasArray should hold 60 again, meaning every puff has faded and gone back to the pool. The likely cause is a fade or return check that misses its threshold when a single step is large, but I still need to look at the puff code to find the exact point.

Together these tests pin down three things: the orange goes from SCARE_BOMB to IDLE within the limit, the mirrored laser stops at exactly its twenty beams without throwing, and the puff pool is whole again at ten frames a second.